Our window message listener builds the incoming text from one character code per message. When an external sender passes a non-BMP character as two UTF-16 surrogate halves, the listener throws instead of accepting them. Those halves should be kept so the text arrives intact.

Today WndProc takes the wParam of each MsgId message and passes it to char.ConvertFromUtf32, then appends the result to _pendingLastMessage. ConvertFromUtf32 rejects anything that is not a valid code point, and the surrogate range counts as invalid. So a sender that emits UTF-16 units one at a time makes us throw on the first high surrogate, and emoji or other astral characters never get through. I could catch the exception and drop the unit, but that quietly loses data.

Instead, any code from 0 to 0xFFFF becomes a single char appended as-is. A high and a low surrogate arriving in order then recombine naturally in the string. Values above 0xFFFF and negatives still go through ConvertFromUtf32, so genuine full code points keep working and garbage still throws. A lone unpaired surrogate now lands in the buffer without error. That is acceptable for a raw accumulator. The TORDENIA_RUN trimming is unaffected.

Tests should cover three cases. A pair of surrogate messages followed by the keyword should yield the astral character. A single message with a code point above 0xFFFF should still work. Ordinary ASCII should stay unchanged.